Exporting a clip to glTF with a skeleton preset such as Mixamo gives wrong rotation keys. The preset's rest-pose correction is applied to entities that have no captured rest rotation, and the node directly under the root is corrected against a parent that has neither keys nor a rest rotation. Bones therefore come out rotated away from the clip's own values. For an uncharacterized actor, and for a characterized one whose T-pose rest is identity, a bone such as Spine should carry exactly the clip's keys, mirrored into glTF space. This should be covered by tests.

Right now the glTF exporter's key writer takes the pre-rotation path whenever `_usePreRotations` is set. Rest rotations are captured only under a humanoid (AnimationBegin), so an entity that was never recorded still gets corrected, presumably against an empty or default rest. The parent choice also looks wrong. It asks whether the entity itself is `rootEntity`, but the root carries no keys and no rest rotation. So the case that really needs to be parentless is a direct child of the root. Under the current code that child takes the root as its parent and folds the root's inverse world rotation into its keys.

I'll fix this in two places. First, the pre-rotation branch should run only when `_modelRestRotations` contains the entity's guid. Every other entity keeps its plain `localRotation`. Second, the parent is null when `entry.Key.parent` is `rootEntity`. I'd rather gate on the captured map than on characterization state or the preset, because that map is the thing the correction actually depends on. Matching the rule to the data stops the two from drifting apart. The comments in that block also need rewriting to say this.

On the test side, the shared `Export` helper needs an optional preset argument that defaults to `ExportSkeletonPreset.Default`, so the existing tests stay unchanged. Then I'll add a theory that exports with `ExportSkeletonPreset.Mixamo`, run both with and without `CharacterizeCommand` on the root entity. In both cases the last rotation key on the "Spine" node should equal `Turned` mirrored across YZ, with Y and Z negated. The comparison uses the absolute quaternion dot product, which covers sign flips. That pins down both paths: the unrecorded-entity path and the T-pose path with identity rest.